Saved settings do not survive a round trip. When a setting is written out, its key's opening quote is never closed. When settings are loaded back, values do not always come back as the declared type, and array-valued settings can fail to load at all. Settings should reload exactly as saved, with each value and array element typed as its recorded type code says.

The writer emits each entry as an opening parenthesis and a quote, then the key, then only a space before the type code. It does this for scalar values from Boolean through Double, for strings, and for lists, where the code is offset by 20. Without a closing quote, the reader probably swallows the type code and the rest of the entry into the key, or fails to split the entry. I want the key closed with a quote before the space in all three branches. The fix stays in the writer, where it belongs; making the reader tolerate a missing quote would keep a broken format alive.

On the read side, the entry is split into a list: key, type code, then values. The scalar case stores dt[2] as is, tagged with Types[typ]. The array case creates an array of Types[typ - 20] and calls SetValue with raw parsed elements. The parser probably produces general number or string objects rather than the declared type. That breaks the array case with a cast error, and it leaves scalars holding an object whose runtime type disagrees with the declared one. Converting each value with Convert.ChangeType to the target type fixes both paths the same way. Tests should round-trip a key, several numeric types such as Int16 and Double, a string, and an array, checking that keys match and value types are exact.